The test phone host can only override the backend URL in the app's Settings section. Some clients ship a settings file that sets other values, such as Particularidades, and that changes the app's flow before log-in (for example, choosing a database and company). I want to start the phone with such client settings, from jobs and from the command-line host, so these client-specific flows can be exercised and tested.

Today Phone.Start takes a backend URL, a data folder and an optional location. The private constructor builds the MauiApp through MauiProgram.CreateMauiApp and, only when a backend URL is given, writes it into IConfiguration under "Settings:APIBackendUrl". Nothing else in Settings can be changed, so a client's Particularidades never reaches the app. I'll add an optional read-only dictionary of settings, pass it through Ui.Invoke into the constructor, and write each entry as "Settings:" plus its key, after the backend URL and before the application and window are created, so it is in place when the app reads its configuration. A generic dictionary fits better than a parameter per setting, because clients differ in which keys they set. A null dictionary means nothing changes. A "APIBackendUrl" key in the dictionary would overwrite the backendUrl argument, which is fine.

JobHost has to keep the settings and pass them again on Restart, otherwise the restarted phone would act as a different client. The console host gets a single --setting Key=Value option, split on the first '='. A test should start with Particularidades set to VELTARENINTERNOS, pick a database and a company, restart, and confirm that the log-in screen no longer asks where to connect.